The tests check Radion's saved settings by reading the machine registry hive directly at hard-coded "Software\..." paths. They should read stored values the same way the program does, so the tests stop depending on where and how the program keeps them.

Right now the shared helper machineValue opens Registry.LocalMachine.OpenSubKey(key) and passes the raw value to WARegistry.Decrypt. Every caller passes a full path such as "Software\Radion" or "Software\WA\Radion". That ties the volume, start and expiry assertions to one hive and one prefix. If the program's own registry access resolves keys differently, the tests read the wrong place, or OpenSubKey returns Nothing and the test fails with a null reference.

I'll have machineValue get the value through WARegistry.getKeyValue(key, name) and keep the Decrypt step. Callers then pass keys relative to whatever root that helper uses: "Radion" and "WA\Radion". Once nothing uses Microsoft.Win32 directly, I'll drop that import from the child module and from StartTests. This file only needs its three volume assertions ("30", "100", "0") rewritten to the relative key. I should also check that getKeyValue really prepends the Software root, so the tests still read the same data the program writes.